In the reinforcement inspector's property-edit handler, the local variable that holds the first selected bar is named `tagalong`. The name says nothing about what it holds, and readers have to work out that it is the bar used to seed the shape, database and steel dialogs. It should be renamed to something clear. The behaviour must not change: the chosen result still applies to every selected bar.

Right now the handler takes `mObjects[0].WrappedReinforcement` into a local called `tagalong`. It then uses that local in three branches, keyed on the property name: "ParametricShape", "DatabaseShape" and "Steel". In each branch it passes that bar's section clone, or its steel, into a dialog. If the dialog returns something, it applies the result to every selected object through `Controller.ModifyReinforcement` or `Controller.ModifyMaterial`. The comment above already says the first selected bar seeds each dialog, so the variable name is the only unclear part. I'm renaming it `firstBar` so the name matches the comment and the `[0]` index. A longer name like `seedReinforcement` would also work, but `firstBar` reads best next to "first selected bar".

This is a rename of a local only, so nothing outside the method is affected. I'm doing the same kind of cleanup elsewhere: the `fab` field behind `LegacyReinforcement` becomes `mLegacyReinforcement`, which matches the class's `m` prefix for fields. The clones, the null checks and the selection-wide apply stay exactly as they are. No new test is needed. The existing behaviour to keep is that cancelling a dialog, which returns null, leaves every bar unchanged, and that accepting one updates all selected bars, not just the first.